If the background music is halved again while an earlier halving is still running, the music ends up stuck at half volume. A second halving during that window should have no effect, and the music should return to its original volume afterwards.

Today `SetBgSoundVolumeHalve` only bails out when `m_BgAudioSource.volume` is 0. Otherwise it starts `RegainBgSoundVolumehalve`, which sets the volume to half of what it was given, waits 3 seconds and then restores that value. A second call inside those 3 seconds probably passes in the already halved volume. It drops the music to a quarter, and when its wait ends it restores the halved value, after the first coroutine has already restored the original. The music then stays at half for good.

I'll keep a flag that the coroutine sets on entry and clears after restoring, and have the method return early while it is set. Stopping and restarting the coroutine would still need the original volume stored somewhere, so the flag is simpler.

For the test I'll extend the map-3 hero-death case. Assert that the music is exactly half once the hero is gone, which is exact because the factor is 0.5. Then call the halving again and later assert that the original volume is back.